The grid helpers in GFTools mix up world axes. The range check between two positions compares the x and y of the converted grid coordinates, so it uses height and ignores the depth axis entirely. The nearest-free-tile and nearest-matching-tile searches measure distance from the object's transform x and y, not x and z, to grid tiles. As a result, range tests and "closest tile" choices come out wrong on a flat ground plane. Both should work on the horizontal x/z plane, where the grid actually lies.

Right now the range method turns both world positions into Int3 values and takes the absolute difference in x, then another difference that it stores in cOffY. That second difference uses the .y components. It then passes only when both offsets are below pRange. The grid lies flat, and the two searches index tiles with (x+i, y+j) mapped to a Vector3 of (x+i, 0, y+j), so the grid's second index matches world z, not world y. Comparing y means two objects far apart in depth but at the same height count as in range. The existing comment even notes that it compares x and y "not z". That is the bug, written down.

The two distance searches have the same mistake from the object's side. They build the object's point as (position.x, 0, position.y), but the tile side is already (x+i, 0, y+j). The object's height therefore gets compared against tile depth. Because height is usually near constant, the "nearest" tile leans toward one z row, whatever the object's real depth. The fix is to use position.z in both places, and cPosA.z/cPosB.z in the range check. I keep the cOffY name, since only the axis read changes, and I update the comments. I'm not changing the strict less-than bound or the flattened zero height.

Callers that accidentally depend on the old behaviour probably need a look. A test should place two positions with equal x and y but z differing by at least pRange and expect false. It should also check that the nearest-tile search picks the tile closest in x/z for an object raised above the ground.